When a discovered item is stored and has recipients in EmailTo but no copy recipients, the @EmailCC parameter should go to SQL Server as a database NULL, not as a missing or null .NET value. A test should lock this behaviour in.

The only change is in the test file, so I am pinning behaviour, not changing production code. The existing test checks how AnalyticsStoreDiscoveredItemDetails builds its command: @item_id has a Size of 8, @PermanentFailure is InputOutput, and @NotAColumn is absent. Nothing yet checks the value of an unset optional field. With SqlClient, a parameter whose Value is a C# null is probably treated as not supplied, and the stored procedure then fails or falls back to a default. DBNull.Value is what produces a real SQL NULL.

I'll add a fact that creates the item with 12, sets only EmailTo to a sample address, and asserts that Parameters["@EmailCC"].Value equals DBNull.Value. Setting EmailTo makes the item realistic and shows that one populated recipient field does not pull the CC field along with it. The test needs a using for System to reach DBNull. Whether the class already converts null to DBNull.Value still needs a look. If it does not, this test will fail and point me at the fix.